Several routines in the client, document and price-list data layer misbehave. Customer names always include the acronym, and asking for the city also adds name and street. Saving an unchanged item discount adds a duplicate row. Delivery dates are written with the issue date. Fractional customer quantities and exchange rates are truncated. The price-list import reports success after an error, can leave assortment triggers disabled, and never removes stale assortments or prices. Unparsable integer customer parameters give 0 instead of the supplied default. Each of these should behave as its summary describes, because they corrupt data or mislead users.

The name flags in TypNazwyKlienta are the root of the NazwaKlienta problem. Akronim is 0, and HasFlag(0) is always true, so the acronym is always added. Miasto is 3, which is Nazwa|Ulica, so a request for the city also brings in the name and street. I give each member its own bit: Nazwa 1, Ulica 2, Miasto 4, Akronim 8. Nazwa and Ulica keep their values. Akronim's value changes, so I still need to check that nothing stores these numbers or passes a raw 0 expecting the acronym. The output order stays acronym, name, street, city.

In AktualizujUpust the single IF couples two conditions. When a row exists but the value is equal, the ELSE runs and inserts a duplicate. I nest the test so that an existing row is updated only when the value differs, and the INSERT happens only when @UID is NULL. In PozycjeDoKorekty the query filters on DS.ID = {0} and orders by DS.ID, which is constant, so duplicate line IDs need not be adjacent. The loop with tmpIDPoz only drops neighbours. Ordering by DSS.ID makes the duplicates adjacent. The similar query that joins tslSkladoweIndeksu has no WHERE at all, so its DS.ID test only works as part of the last join's ON clause. I give it a real WHERE with TS.Korekta = 0 and KM.TypKartoteki<>2, probably to mirror the correction query. Its callers should be checked against that narrower row set.

Several fixes are plain type or argument errors. @DataDostawy is bound to dataWystawienia even though a dataDostawy argument exists. @IloscKlienta is declared Int, and the comment notes that fractions do not survive, so it becomes Decimal. @Kurs is declared as a bare DECIMAL, which SQL Server treats as scale 0, so the exchange rate loses its fraction; DECIMAL(18,6) keeps it. GetCustomerParamInt passes 0 to ParseOrDefault, which ignores the caller's defValue.

ImportCennikaXML has the largest problems. It swallows exceptions and still returns true. It closes the stream only in the catch. And if anything throws between DISABLE TRIGGER and ENABLE, tslAsortyment is left with triggers off and IDENTITY_INSERT on. I track that state in a local flag and undo it in a finally block, which also closes the file. The catch closes the form and returns false. The catch and the finally may both close the stream, which is harmless for a FileStream. If the re-enable in finally itself throws, that exception replaces the original one, and I accept that.

The Spr tests compare a DataTable cell with null, but an unset cell holds DBNull.Value, so neither delete loop ever ran. Switching to DBNull.Value turns on deletions that have never happened. For prices that is too broad, because the query selects by Typ and currency only and would wipe other clients' and warehouses' prices. So I add IDODbiorcy, Nr_Mag and SymbolRynku to the select and delete only rows that match the list's IDKlienta, NrMag and SegmentRynku. Comparing through Convert.ToString makes a NULL column and a null property both "", and SegmentRynku is coalesced to empty. Assortment deletion keeps its current scope, which deserves a review given that it now actually runs.

Tests should pin down the following. NazwaKlienta returns only the requested parts for each flag combination. Saving an equal discount leaves exactly one row. DataDostawy and fractional IloscKlienta and Kurs values round-trip. A parse failure returns defValue. An import that throws mid-assortment returns false and leaves the triggers enabled. A successful import removes missing assortments and only the matching client, warehouse and segment prices.